The text dump of the board prints a two-letter layer code for every cell that has a layer. Cells whose layer type is Active get that code too, and this clutters the grid and hides the layers that matter, such as jelly. Active cells should print blank, like cells with no layer.

In the loop that builds the board text, each cell gets the first two letters of the candy's BrickType, or "--" when there is no candy, then one letter for a non-Regular BrickSuperType, then the first two letters of the cell's Layer.ElementType. The layer part is blank only when the cell is null or has no layer. Active seems to be the ordinary state of a playable cell, so nearly every cell prints the same two letters. Those letters add nothing and make the real jelly ring hard to pick out.

I'll add one more condition to the ternary so that LayerType.Active also gives two spaces. That keeps the column width, and every other layer type still prints as before. Filtering by type, instead of changing what the layer holds, leaves the game's state untouched. The new board tests check that a cleared jelly cell reads Active and that Show() contains the score line. A test should check that such a cell prints blank in the dump.